The MaxDisplayFps cap drops far too many frames. When a source runs at or near the cap and frames arrive with slight timing jitter, many frames get skipped and playback looks choppy. The display rate should track the cap, never going above it.

Today IsDueForDisplay compares now against the last shown timestamp, and the caller then sets _lastShownTimestamp to now. A 30 fps source under a cap of 30 delivers frames one interval apart. Any frame that arrives a little early falls short of the interval and is dropped, and a late frame pushes the baseline later. So jitter alone can throw away a large share of frames. I want a schedule instead. Each shown frame advances the reference by exactly one interval, so a late arrival does not delay the next one. If we fall more than one interval behind, for example after a stall, I reset the reference to now minus one interval so it cannot burst. The first frame is always shown, and a cap of 0 or below gives an interval of 0.

Because the helper now owns the update, it takes lastShown by ref, and the caller's separate assignment goes away. The test should simulate ten seconds of jittered frames. It should check that 30 fps under a cap of 30 stays near 300 frames, that 60 fps under a cap of 25 stays at no more than about 250, and that no cap passes every frame through. Working in microsecond ticks keeps the integer interval exact enough.